Reading CFD results breaks on machines whose locale uses a comma as the decimal separator. Streamline, Cp and pressure files are written with dot decimals, but they are parsed in the current culture, so values come out wrong or fail to parse. Reading streamlines can also fail depending on how the traces are laid out in the file. A probe mesh that gets no pressure sample at all sends the spreading of values over faces into endless recursion instead of leaving zeros. Results should read the same in every locale, and empty probes should simply stay at zero.

The readers in this class split each line into tokens and call Convert.ToDouble on them without a format provider. That parses in the current thread culture. The solver writes files such as "0.5,1,1,1.5,0,0" with dot decimals, so under a comma culture "0.5" is read wrongly or throws. The same pattern appears in three places: the streamline reader (point and velocity), the pressure reader that fills mResultTreeData, myResultPressure and the point list together, and the second pressure reader that scales by 1.25. All of them need CultureInfo.InvariantCulture on every conversion. I also need to check that System.Globalization is imported in this file. I prefer passing the culture at each call over changing the thread culture around the read, because that would leak into Rhino and Grasshopper and is easy to leave half restored.

The streamline reader declares strm as null and then works with it while it walks the lines. I can't fully trust the path where points are appended before any separator has set up a stream. A file that starts straight into a trace, or ends on one, probably reaches the stream while it is still null. If I start from a fresh cfd_streamline, the reader always has a valid object to fill. I still need to read the rest of the loop to make sure the trace that ends the file is committed to mStreams, and that an empty leading stream isn't committed as well. The expected count in the test should settle that.

SpreadDataOverFace is the other problem. When every neighbour within 90 degrees has a value below 1e-16, it recurses into each neighbour in turn and returns the first nonzero result. The doc comment already admits there is no visited set. Adjacency is symmetric, so in a region with no values at all, face A recurses into B and B recurses back into A, without end. On a probe with no sample this probably ends in a stack overflow rather than zeros.

My fix is to pass a HashSet<int> through the recursion and return 0.0 straight away for a face already in the set. The existing check treats a zero return as "nothing here", so the search moves on to the next neighbour, and a region with no values ends at 0 for the starting face. I considered sharing one set across the whole outer loop over faces, but that would change the answers. A face visited during an earlier search would be skipped later even though that search was for a different start point, and the outer loop writes filled values back into mValues as it goes. A fresh set per call keeps the current meaning of the function and only cuts the cycles. Both callers that fill zero faces get a new HashSet<int>(), and the doc comment should say that each face is entered once per search.

On edge cases: if GetConnectedFaces returns the face itself, the set handles that too. For large zero regions the recursion is still depth-first, so it can go deep, but each face is entered only once per search, which bounds it by the face count. The mean over nonzero neighbours is unchanged.

The tests should run inside a comma culture. One test reads a streamline file with a header, a blank line between traces and a final trace with no trailing blank line. It should check the number of streams, the speeds of the trace and that the x coordinate 0.5 is read as 0.5. The existing Cp/P probe test should pass unchanged under the comma culture. A new case should feed a single pressure sample that lies on no probe face and assert that every Cp value stays 0.0.